The settings screen that the host builds has nothing on it except a back button, so players cannot turn sound, music or digit balls on and off, and cannot reach the language or cloud screens. Give it working toggles that show their current state and persist across restarts, plus navigation to those screens.

Right now the host makes GUI_Settings as a bare form with one BackButton. A comment there says a settings manager comes later. The toggles and the links to the language and cloud screens don't exist, so nothing a player changes can be saved. I'll attach a SettingsManager to the form in the same way the store form gets StoreManager. The manager handles clicks, flips the GameCenterHelper values, and redraws each toggle through StatesControl.StateChange. It is better to build the three toggles as StatesControl buttons and fill them with their StateOn and StateOff sprites than to use plain Buttons, because a plain button has no way to show its state. LanguageButton, CloudButton and BackButton are simple navigation buttons.

The child names have to match exactly, because the manager looks children up by name with FindChild. The test should click SoundButton and check that the sprite changes to StateOff. It should also check that BackButton returns to GUI_Splash, and that after a restart sound is still off while music is still on. Finally, it should check that LanguageButton opens GUI_Language and CloudButton opens GUI_Cloud.